The main form tests cover only some of the station's modes. Killing a tag, the repair-finish adoption of a pre-finish tag, the scrap-and-repair steps with salvage pallet close-out, Auto POTS, badge login and the mode settings dialog are never driven through the real form against the simulated reader and the in-process host. Regressions in these paths go unnoticed. One example: logging a confirmed observation when no badge user is signed on. I want end-to-end tests for each of these flows, and fixes to any form behaviour they show to be wrong.

The test class starts the real form against a temporary field file and an in-process host. A form timer answers any dialog the form opens. The password dialog gets the configured password. Every other window is closed and its name recorded. That is enough for the existing tests, but the new flows stop at a confirmation box. Kill asks before it kills, and removing the salvage pallet asks before it closes. Closing those boxes amounts to cancelling. The mode settings dialog would also just be closed, so no test can set the reader power through the options menu.

I will extend the timer rather than give each test its own hook. A confirm flag, off by default, makes the handler click the box's OK or Yes button. It finds that button by its DialogResult or by its caption, because message boxes differ. Leaving the flag off keeps the existing close-and-count behaviour for the other tests. A second field holds a transmit power. When it is set and the open form is the mode settings dialog, the handler fills the power box and presses accept. The password case stays first, so the specific dialogs are matched before the generic confirm branch.

The duplicate-tag test logs an observation at the host as a second station would. The repair-finish test needs the same step to plant the pre-finish tag's history. I will move that block into a helper and have both tests call it. The item builder gains an optional process code because scrap-and-repair expects an E_DIAMOND part. The scrap steps build radio buttons and button lists at runtime, so I also need a recursive walk over child controls to find them by tag.

Each test should pin down the outcome rather than the screens. For kill, the field file line must end in " killed" and the host must hold exactly one Killed observation. For repair finish, a TDS server over the host database serves the SQL lookup. The audit trail must show the painted item 1002000. After adoption the tag must carry that item and the PaintedPart code, with its serial unchanged. For scrap, the host must hold one in-process-scrap observation whose location and defect read as the chosen location plus "/SCR". The salvage count must read 1. Closing the pallet must write exactly one report to the print folder with the description and Qty=1, and must leave the remove button disabled. For Auto POTS, the second tag leaves for longer than the inventory time-out and returns. It must be reported as Subsequent, yet the list and count still show 2 and the host holds one POTS observation per tag. Badge login is driven through the reader's barcode handler by reflection and must show "Alice Operator". The mode settings test must leave the reader at 18 and the label at "18 dBm".

Writing these probably uncovers two form bugs. LogConfirmedTagObservation reads the badge number straight off the current user, which throws when nobody has badged in, as in the scrap test. It should tolerate a missing user. A badge login while the station is idle probably does not enable the operation buttons, so the login should enable them in that state. The summary for IsInDebugMode also sits between the common data folder's summary and its method, so both comments attach to the IsInDebugMode property. I will move it above its own property. Auto POTS does not start while a debugger is attached, so that test will only pass when run without one.

The print test redirects printing with an environment variable. Dispose must clear it alongside the field file and reader serial variables, so that it does not leak into later tests in the shared configuration collection.